The CloseScreen converters for the MessageScanBrowser versions each bind to their own version library's DevReqExtCloseScreen and DevResExtCloseScreen types. They should all convert through the single MessageScanBrowser 3.6 definition of these message types. This keeps the close-screen mapping consistent across versions.

Right now the V4_5 CloseScreen converter imports DevReqExtCloseScreenNS and DevResExtCloseScreenNS from MessageScanBrowser4_5Library. Its sibling converters do the same with their own libraries: 3_7, 1_0, 4_10, 4_8, 4_0, 4_7, and the fully qualified names in V1_1 and V3_5. The target is for every converter to reference the MessageScanBrowser3_6Library types instead. In this file the namespace stays V4_5.Convert and the SequenceScanLibrary ReqCloseScreen/ResCloseScreen imports are untouched. Only the two device-type using directives move to 3_6, so the unqualified DevReqExtCloseScreen and DevResExtCloseScreen names bind to the 3.6 types.

The other converters need the same switch. The catch is that the 3.6 types probably have to expose every member each converter's name mapping lists. Name-based copying could otherwise skip a field without any error. V4_7 also needs its SDKCommonLibrary.CopyValue calls reduced to plain CopyValue, and V1_1 drops its DRADEVIO.OpenAPISDK.IF using, so how CopyValue resolves in each file still needs a look. A test should convert a request and a response through V4_5 and check that every mapped field, including DisplayError, survives the round trip.